The handlers that open the gyro, level, airspeed, compass and accelerometer calibration dialogs each spell out the child-form namespace when they create the dialog. The surrounding settings code is being reorganised around more types from that same namespace, and this repeated qualification makes the code noisier and inconsistent with how other child-form types are referred to. The dialogs should be referenced by their plain names, with no change at all in how or when they open.

Each handler creates its calibration form lazily. It makes a new one only when the cached field (_frmGyro, _frmLevel, _frmAirSpeed, _frmCompass, _frmAccel) is null or disposed, and only then calls MaskVisible(true) and SetIcon(this, null). An existing dialog is shown again with the mask left as it is. None of that logic needs to change. Only the `ChildForms.` prefix on the constructor calls goes, so the five creation sites read the same way as other child-form usage.

Because the code sits in the GARTEMEX namespace, the short names only resolve if the file imports GARTEMEX.ChildForms. I need to confirm that directive is at the top of the file, or add it there, rather than keeping a partial qualifier. I also need to check that no type named FormGyroCalibration, FormAccelCalibration or the like exists directly in GARTEMEX. A type in the enclosing namespace would win over the using directive and quietly bind to the wrong class. Since this is a pure name-resolution change, the main check is that the project still builds. Beyond that, a quick manual test should open each of the five dialogs. It should confirm that a second click reuses the open instance without toggling the mask, and that closing a dialog and clicking again creates a fresh one.